The shop upgrade panel has to cast the upgrade's `Border` value to `int` every time it formats the current value, the next value or the price. The conversion is scattered, easy to get wrong, and could silently truncate. I want the presenter to pass `Border` straight into the formatter, with the displayed numbers unchanged. I also want the price text built without redundant string tricks.

Today the presenter calls `Extensions.Format.LongToFloat` three times: for `CurrentValue`, `CurrentNext` and `Price`. Each call casts `_shopUpgrade.Border` to `int` inline. Fake values skip the formatter and show `FakeCurrent` and `FakeNext` directly. The price line wraps a ternary in parentheses and then appends an empty string, which does nothing. The casts exist because `Border`'s type doesn't match what `LongToFloat` takes. Elsewhere in the project, probably either `Border` becomes the type the formatter expects or `LongToFloat` gains a matching parameter. Once that lands, the explicit casts only add noise. They could also hide a narrowing conversion if the two types drift apart again.

I'd rather drop the casts here than keep them "just in case." Without them, the compiler flags any future mismatch instead of truncating quietly. The price logic stays the same: a `Price` of zero or less still shows "-1", and otherwise the formatted float's `ToString()` is shown. I still need to check other callers of `LongToFloat` and other readers of `Border` for leftover casts. A test should confirm that current, next and price strings are unchanged for typical values, including the "-1" case for a non-positive price and the fake-value path.